The target spawner ignores parts of its configuration. It always picks a type range from six hard-coded options, no matter how many ranges `RandomRange` actually holds. With fewer than six it can index past the end, and with more the extra ranges are never chosen. It also centres the grid horizontally as if the play area were always 7 units wide, instead of using the configured `offset`. Spawning should follow whatever ranges and area width are configured. The surrounding code should also lose leftover casts and an unused counter.

In `Create`, the range index comes from `Random.Range(0, 6)`. Because the integer overload excludes its upper bound, this yields 0 through 5 whatever the length of `RandomRange`. I'll use `RandomRange.Length` as the bound so the choice always lands inside the array and every configured range can be picked. One edge case: an empty `RandomRange` gives index 0, and indexing still fails. That is a configuration error rather than something this method should quietly absorb.

The spawn position centres the grid on X with `-7f / 2`, a fixed width. I'll use `-offset.x / 2` so centring follows the configured extent. This probably assumes `offset` is the field the rest of the class already treats as the area size, which I'll confirm. The Z term still uses a literal `-4f`. I'm keeping this change to the X axis, but the Z term probably deserves its own look.

The rest is cleanup. The `index` counter is incremented but never read, so I'll remove it. I'll drop the `(int)` cast on `__CountColumn`, which looks redundant, after checking its return type so `count_column` keeps the type the loops expect. In the live-count helper, `num` is presumably a float, since it is returned as `(int)num`. Casting `Mathf.Ceil(num / 2) * 2` to int and storing it back into `num` gains nothing, and the rounding stays the same: 3 remaining still reports 4.

A test should check that the chosen index stays below `RandomRange.Length` for arrays shorter and longer than six. It should also check that, for a given `offset.x`, spawned X positions before the random jitter are symmetric about zero.